The report "Unternehmenswert\Bewertungsmodell stochastischer Multiplikator" places the static valuation beside a "Simulation (Zukunft)" column. Nothing currently checks that, after a simulation run, this column shows the company value the run gives at t=0. A regression test is wanted that pins the simulated valuation to what the run's end-value model gives for period 0, shown in the report's number format, so the report does not silently show a wrong or stale figure.

The existing test above this spot only checks the static numbers on the PE-Bewertung page ("Bewertung 1.000,00", "Finanzierung des Kaufpreises 2.800,00", rating 3,7 %). It does not check that the simulation column, after a run, carries the value the simulation produced. I want a test that prepares the valued document with ValuedDocument(). It then sets the end-value multiplier to a fixed value, with FaktorMin, FaktorPlan and FaktorMax all 5, so the stochastic multiplier is deterministic. It runs SimulateCommand(200) and asserts that no error comes back. After that it computes the expected figure directly from UWEndwert(new UWDocument(Doc), 0).Unternehmenswert() on the UI thread.

I assert the value is positive, so the comparison is not trivially matching a zero or empty cell. The report page is then matched with a regex. The static Bewertung figure is allowed to be any number ([-0-9.,]+), because this test cares only about the simulation cell. The simulated value is formatted with "N2" and escaped, since the German grouping and decimal characters must match literally. The cell is anchored between "Simulation (Zukunft) Bewertung" and "Finanzierung des Kaufpreises". If the report computes the figure differently from UWEndwert at period 0, this test will catch it.